In the ATV32 multi-configuration code, the method that reads CNF1 and CNF2 obtains the parameters manager in a roundabout way. It starts the local as null, casts the device brick's ParametersManager inline to read CNF1's possible values, then later fills the local through a null check. It also builds a dictionary that is immediately overwritten. The logic should get the manager once, up front, and use it throughout, so the method is easier to read and maintain. Behaviour should not change.

Right now the method declares `parametersManager` as null. To read CNF1's possible values it casts `m_DeviceBrick.ParametersManager` to `ATV32ParametersManager.ATV32ParametersManagerPort` inline and calls `ActiveInterpreter.GetParameterPossibleValues(CNF1.Id)`. Only after `InitializeStates()` does it check whether the local is null, and it always is at that point, so it assigns the same cast there. Just before the inline cast, `parameterDescription` gets a new empty `Dictionary<int, string>` that the next statement throws away. None of this changes the result. It just makes the method look as if there could be two different managers, or a case where the local is already set.

I'll do the cast once, where `parametersManager` is declared, and read the possible values through that variable. That also lets me drop the dead dictionary allocation and the null check, which is always true. The cast expression and `m_DeviceBrick` stay the same, so the manager the code uses is identical.

One thing to check is whether `InitializeStates()` can replace `m_DeviceBrick.ParametersManager`. If it could, taking the value early would capture a different object than the late assignment did. But the inline cast already ran before `InitializeStates()`, so the code already relied on the early value. Probably nothing depends on re-reading it. If the cast returns null, the existing code already failed at the inline `ActiveInterpreter` access, so failing at the same point is unchanged. A test should confirm that `allowedValuesLabel` still matches CNF1's possible values and that the later code using `parametersManager` behaves as before.